The application does not start under Mono. Start-up stops when it asks for a single-threaded apartment on a thread that is already running. The start-up and unhandled-exception code also still refers to old names for the string table lookup, the app settings, the error-report form and the field that passes the exception to it, so it no longer matches the rest of the project. I want start-up to get past these points on Mono and on Windows. A missing string table must not stop start-up, and unhandled exceptions must still open the error-report dialog with the exception attached.

At start-up, the code sets Thread.CurrentThread.ApartmentState to STA without any check. It then builds the current culture and UI culture from LanguageItem(1). If that fails, it writes LanguageItem(12) to the application log. The unhandled-exception handler first checks the exception text against two TWAIN messages. After that it resets the "App" SmartInspect session when the AppSettings flag named by LanguageItem(116) is true, logs and flushes, stores the exception in T.ZA and shows My.Forms.YS modally.

The Mono failure comes from the apartment assignment. Main already runs as STAThread, and Mono rejects any apartment change on a running thread, even a request for the apartment the thread already has. I could delete the line, but then a thread that is not yet STA would never get the request. Wrapping it in Try/Catch would hide other real errors too. So I read GetApartmentState() first and only assign STA when the thread is in some other apartment. On Windows the behaviour does not change in any case that matters.

The rest of the work is catching up with names that other code now uses. The error form T now holds the exception in ExceptionObject, and AM's XFA already assigns Global.A.T.ExceptionObject. The dialog to open is T itself, so both ErrorNotification branches should set T.ExceptionObject and call My.Forms.T.ShowDialog(). The first branch should still hide the form afterwards. Every string lookup moves from LanguageItem to StringTable.GetString with the same indices: 1, 12, 105, 112, 116, 176, 400, 451, 454 and 517. AppSettings has to go through Configuration.ConfigurationManager. SmartInspect needs an Imports of Gurock.SmartInspect so the unqualified SmartInspect.AddSession calls still resolve.

There is one edge case at start-up. The culture Catch exists for an invalid language name. But if the string table itself can't be read, the call to StringTable.GetString(12) inside that Catch would throw as well, and start-up would stop anyway. I wrap the log write in its own Try with an empty Catch. That way start-up continues without the entry and keeps the system culture. I leave the TWAIN matching, the early Exit Sub and the End for the low-memory case as they are.

Other files are changing too. T drops its old field names in favour of Common.Globals and Helpers.IsInternetAvailable. AM now subscribes XFA to AppDomain.UnhandledException through a WithEvents field. That means a single failure could probably reach both XFA and this handler, and T could be shown twice. That still needs a look, but it does not block this change.

A test should start the application under Mono on an STA main thread and confirm that no exception comes from the apartment request. It should also check that a thread in another apartment still gets STA requested. An invalid culture name should leave the system culture in place and write a log entry. An unreadable string table should let start-up carry on. Finally, a thrown unhandled exception should end up in T.ExceptionObject when T opens, with the dialog hidden afterwards only when ErrorNotification is on.